The game class in namespace Cosa is hard to read and navigate. Its fields and methods are wrapped in `#region` blocks whose names do not match their contents: "Update" and "Draw" hold plain field declarations, one is empty, and one opens inside the class and closes after the class's closing brace. Many field declarations also carry numbered "name --> type" comments that restate the declaration and sometimes name the wrong field. I want the class layout to reflect the code, with no misleading groupings or noise comments, and with behaviour left exactly as it is.

Today the class is chopped into named regions: "Inicio", "Inicio2", "Inicio3", "Update", "Draw", "Draw2", "Declaracion" and "Working". The names do not describe what they enclose. "Inicio3" opens just after the first two statements of the Update method and closes right before the method's closing brace, so folding hides most of the method body. "Update" wraps the hoja origin, rotation and colour fields and the indicator fields. "Draw" wraps the graphics manager, sprite batch and spawn timing fields. "Declaracion" is empty. "Working" opens inside the class and its matching `#endregion` sits after the class's closing brace, so the region crosses the class boundary. The compiler accepts this, but it makes folding in the editor confusing.

Alongside the regions there is an inventory-style comment scheme: a header "NUMERO NOMBRE --> TIPO", section labels like "HORMIGAS", "GUSANOS", "ARAÑA" and "UNIVERSALES", and trailing comments such as "1 tallo2Rectangle --> Rectangle". These only repeat what the declaration already says. Some have drifted: the comment "14 gusanoRectangle --> Rectangle" trails the hojaRectangle line, "ARAÑA" and "UNIVERSALES" label nothing, and continuation comments hang on their own lines under a multi-name declaration. Because they can mislead a reader, they cost more than they give.

I could rename the regions to fit their contents or rearrange fields into sensible groups. I prefer removing the regions outright. The class is not large, and regions mostly hide code. Moving fields would also make the change noisy, since some fields sit between methods. Keeping declarations in place and in the same order means the change only touches preprocessor directives and comments, and that is easy to review. I keep the XML doc comment on Posiciones, which says it is replaced by the array from posicionesD. That note carries information the declaration lacks. The explanatory comment at the start of Update about setup values being copied from the hosting window every frame also stays.

The main edge case is balance. Every `#region` I drop needs its `#endregion` dropped too, and pairs cross method and class braces. That includes "Inicio3", which spans most of Update, and "Working", whose close sits after the class brace, just before the namespace's closing brace. The `#endregion` near the top of the class belongs to an earlier region that I am not touching, so it must stay. If I leave an unmatched directive the build fails, so compiling is an immediate check. I also have to keep every declaration intact, including multi-name ones like `barraTexture, talloTexture` and `gusanoTexture, hojaTexture`, and the `public` modifier on hojaVariable and hojaAnterior. Other code may read those two fields, and that still needs a look before I touch anything beyond comments.

Nothing else should need to change. Regions and comments have no runtime effect, and no identifiers, types, initialisers or access modifiers change. The field initialisers, like `new int[5]` for Posiciones, `new Vector3(100, 255, 0)` for indicadorColor and the `new Random()` for random, keep their exact values. Blank lines left where regions were are harmless, though I may tidy any doubled ones.

As for verification, this is a no-behaviour refactor. The project has to compile cleanly, with no region-balance errors, and the game should behave the same. Any existing tests around Update, spawning or the setup phase should pass unchanged. If I add anything, a small check that the public fields hojaVariable and hojaAnterior are still reachable would guard part of the surface someone else might depend on.